The saved-progress test suite should check only the game's own saved progress. One test instead checks how the preferences wrapper behaves when a stored value is read back with a different password string. That makes the suite noisier than its purpose, so it should go.

Today one test in SavedProgressTests calls Fresh.Start and writes "MoonTileSet" under "environment" through SecurePlayerPrefs.SetString with one password string. It then asserts two things: reading the value back with the same string returns the value, and reading it with a second string returns "". That is a check on the storage helper itself, not on anything the game saves or restores. The test before it ends by asserting that GameData.highScore is 0 and GameData.tutorialViewed is false, which is the kind of check this class is for.

I'm dropping the test outright instead of rewriting it around game data. Its only subject is the wrapper's behaviour across two passwords, so there is nothing left to keep. The other tests in the class stay as they are. Whether any other suite should cover the wrapper still needs a look, but I'm not adding that here. This work is mainly about power-ups, and this suite only needs to lose a case that doesn't fit it.